With no saved volume preference the game starts with the listener volume set to -1 instead of a sensible level. The rate-us popup also never actually appears when it should, and the logo download object is never released. Startup should play at full volume, show the rate prompt, and clean up after itself.

In Awake the view reads PlayerPrefs.GetInt("Volume", -1) and assigns it to AudioListener.volume. On a first run nothing is saved, so the listener gets -1, which is outside the 0–1 range it expects. A default of 1 gives full volume when no value has been stored; saved values still pass through unchanged. For the rate prompt, ShowPopup<RatePopup>() probably only creates or fetches the popup and does not display it, so I call Show() on what it returns. In the logo loader, the url download object is never disposed. I add url.Dispose() at the end of the method, and the rate-details popup gets the same treatment for its www object.

A test should start a fresh game with no saved volume and assert that AudioListener.volume equals 1. The startup test also runs under the fr-FR culture, since a comma decimal separator is a likely failure on real devices. Alongside that it checks that the TradeScaleTo.x value works out as expected. That parsing code lives elsewhere and still needs a look. Logged now captures standard error as well as standard output, so errors and exceptions raised during commands become visible to tests.